When a fill fails during this provider test, the code shows a modal message box and the test hangs waiting for someone to close it. The test should instead record the box's text as a failure, close the box, and carry on, so unattended runs finish and report the problem.

The test reflects over DataProviderBase's m_Filters to find the view column each parameter filters. It inserts rows through InsertViewRows and deletes them in a Finally block. If a fill fails somewhere inside, the application shows a modal message box, and nothing in the test dismisses it. The modal loop blocks and the test stalls. The failure is never recorded either, because the box is the only place it surfaces. I can't stop the box from appearing without changing the production code, so the test has to watch for it.

My plan is a WinForms Timer ticking every 50 ms, which runs inside the modal message loop. On each tick it scans Application.OpenForms for visible modal forms. For each one it joins the Text of its descendant controls into Messages, which Dispose already fails on, and sets DialogResult to Cancel to close it. A ToList snapshot keeps the collection from changing while I iterate. I start the timer before the Try and dispose it first thing in Finally, so no stray tick fires during row cleanup or later tests.